The consultation-job tests leave two gaps. J15, the quick-prescription path where QuickPres and SymptonItem pre-select the first drug that a template's drug names find, has no test at all. The pharmacist prescription-status updates are tested only when the platforms accept them. What a refusal does is not tested. I want J15 covered from the Business call down to the platform request and back to the window that asked. I also want a refusal from either platform to be shown to fail the command, because OutPresWindow relies on that failure to retry or show the error.

The class summary lists the consultation jobs it covers as J14, J16, J18-J20 and J22-J26, so J15 is missing. Its windows, QuickPres and SymptonItem, call Business.WebGetFirstKeywordDrugs with a store id, the template's drug names and the window itself. That goes on the command worker and finishes as a WebGetFirstKeywordDrugs result. I will use the same pattern as the neighbouring tests. First, the loopback server answers /appm/drug!getFirstKeyWordDrug.ft with a resultObject that has an id and a controllpinType. Then WaitResult runs the call and checks that it returns 0. The test checks that the result succeeded and that the sender is the same object that was passed in, since the Controler routes the result to that window's ShowFirstKeywordDrugs by sender. It also checks that the data is a DBDrugInfo. Finally, it checks that the request body carried both the drug name and the store id.

The mapping needs to be pinned down. The platform field controllpinType becomes drugType on DBDrugInfo, with 1 meaning a controlled drug. I want the test to assert drug.id and drug.drugType, so a mismatch in field names shows up as a failure instead of a silent 0. For the request, I assert a plain name with Chinese characters and the exact "storeId":"7" fragment. That confirms the id is sent as a string, as the call passes it.

The second gap is in the J22/J23 test. It already runs UpdateOutPresStatus and RHYaoFangPharUpdatePres through BusinessWrapper and asserts success plus the sent rpStatus. OutPresWindow decides whether to retry or show an error only from whether the command succeeded. So a refusal must surface as Ok being false and must not be swallowed as success. I will re-register both endpoints with refusal bodies: resultCode -1 for /fp/inside/updateStatus.ft and code 1 for /yf/extern/pharmAuditPres. Then I run both commands again with the same parameters and assert that each is not Ok. The two platforms use different envelope conventions, resultCode for one and code for the other. Checking both makes sure each parser reads its own success field. Re-registering the server routes inside the same test is enough, and I expect no shared state to need resetting. The test still should put the business back as the others do.

Finally, the summary comment should say J14-J16 now that J15 is covered. Other test files are changing alongside this for fingerprint and chat uploads, but this file only needs the new fact, the refusal assertions and the summary fix.